The standings report code has small readability blemishes. One line where a player's place is written into the grid ends in a stray double semicolon. This is noise that distracts readers and linters. The cleanup should tidy it without changing any report output.

When the standings grid is filled, each row's "place" cell is set from placingList[rowNo].place, and that statement ends with "; ;". The second semicolon is an empty statement. It compiles and does nothing, so behaviour is not at risk. It is still clutter, and some analyzers flag it as a possible mistaken empty statement. The fix is to drop the extra semicolon. The assignment itself stays the same, and so do the ID and FirstName assignments after it.

This belongs to a wider tidy-up. Elsewhere I am removing a redundant DataGridViewButtonCell cast before setting a cell's Value, and replacing (char)46 with the '.' literal in a key-press filter. All of these are meant to leave behaviour as it is. No new test is needed beyond confirming that the standings report still fills place, ID and name as before.